The Lgs owner screen validates its fields inconsistently. The owner number uses an invalid-data check, while the Arabic and English names use a string-null check. Other Lgs screens now use one required-on-save rule for their key fields. This screen should behave the same way, so that number and both names must be filled in before saving.

In the validation setup method, txtLgsOwnerNum is registered with ValidationType.InvalidData, and txtLgsOwnerNameA and txtLgsOwnerNameE are registered with ValidationType.IsStringNull, all on a single CustomValidation instance. The sibling Lgs screens are being moved to ValidationType.NotNullOnSave for their name boxes. Left alone, this form would be the odd one out, and it probably depends on enum members that are going away with that cleanup. I need to confirm whether InvalidData and IsStringNull are still referenced anywhere before anything removes them.

I'm switching all three fields to NotNullOnSave. I'm not choosing a combined kind such as Integer_NotNullOnSave or Numeric_NotNullOnSave for the number. The owner form on the truck screen uses plain NotNullOnSave for txtLgsOwnerNum, and this screen should match it. It is still unclear whether the owner number needs numeric checking. A test should confirm that saving with any of the three boxes empty is blocked and that filled boxes save normally.